A sorption chiller set up as a chiller plant in the project is computed in the annual simulation like an ordinary electric chiller today. The drive that the user configures in the plant mask is ignored during the run: whether it is external or coupled, which energy carrier or waste-heat profile supplies it, and what release temperature applies. The result records therefore show no driving heat and no heat ratio. The simulation should compute such a machine with the heat from its configured drive and store the sorption results with the chiller result, so that the driving energy appears in the energy balance.

When the chiller plants are read, KaeltemaschinenLesen builds each machine with Kaeltemaschine.AusModell(m, out _). The out flag that marks a machine as a sorption machine is thrown away. The hourly loop calls Maschine.Stunde(h, rest, KaltwasserC) and takes only the cooling, compressor and extra electricity from the resulting KaeltemaschinenStunde. Anything about heat-driven operation is lost. When results are written to Tab_ErgebnisKaeltemaschine, only the general columns are filled. So a LiBr absorber behaves like a compressor chiller, and its fuel or district heat never reaches the balance.

I keep that flag. If the machine is a sorption machine, I ask KaeltemaschineSorptionCtrl.LaufBilden(m, a.AnlagenId) for a drive run object. That object is built from the catalogue data plus the drive saved for the plant, with heat from the drive carrier or the plant's waste-heat profile. I give it the same outdoor temperature series as the machine, because release and recooling depend on it. Then I attach it as km.Sorption. LaufBilden can return null, for example when no drive is saved yet, so I use a pattern match. Without a drive the machine keeps its current behaviour and nothing breaks for old projects. I leave the heat accounting out of the Kaeltelauf loop. The machine computes its hour, and when the hour carries a Sorption part I book it with Maschine.Sorption.Buchen(h, s.Sorption) before cooling and electricity are taken. That way the drive object sums driving heat and sorption cooling across the year. For heat-pump cooling, KuehlStunde returns an hour without a sorption part, so nothing changes there.

When writing results, for plants with a drive I add the sorption columns through SorptionsantriebSchema.KaeltemaschineSorptionSchreiben. I check ErgebnisspaltenVorhanden so that databases without the new columns do not fail. I fill a fresh ErgebnisKaeltemaschineModel via MitSorption from the drive. Besides this, the mask data source has to load the saved drive into the plant record and write it on save, since otherwise LaufBilden finds nothing. The doc comment on KaeltemaschinenLesen should mention the sorption path.

A test should create a project with a cooling demand and two catalogue LiBr 35 kW machines driven externally by district heat, then run the simulation. It should pin down four things. Cooling and Sorption_Kaelte_MWh both cover the demand. The drive carrier is stored. Drive heat equals cooling divided by a plausible heat ratio. The cooling probe run should still start and load.